Any hub connection can currently report version, API URL and game-server limit for any node ID, including a node that never connected. That can open server creation on a node that never reported. Only the node registered on a connection should be able to report for itself.

Right now ReportNodeInfo takes the nodeId from its arguments, looks the node up and writes what it is given. It never checks that the caller's connection belongs to that node. A node that never reported probably has a game-server limit of 0, so CreateServerAsync refuses it. Another connection can change that by reporting for the node with a null limit, which probably reads as no limit. I plan to compare GetNodeForConnection(Context.ConnectionId) with the nodeId argument and return early when they differ. The mapping from registration already exists, and ReportGitPush already uses it to find the caller's node. I could drop the parameter and use only the connection's node, but that would change the method the node calls. A guard keeps that method as it is.

The test uses a node that is saved but never registered. A caller with the connection ID "stranger" reports for it with a null limit. The test then checks that CreateServerAsync still throws InvalidOperationException with "allows 0 server(s)".